The bullet movement in enemyBulletScript is hard to read. Each direction branch passes the new position through several throwaway temporaries with meaningless numbered names. I want the code cleaned up so its intent is obvious. Bullets must still move exactly as they do now.

Right now each branch of the realRight check does the same thing. It computes the new x as transform.position.x minus or plus 0.05f, stores that in a float temporary, copies transform.position into a Vector3 temporary, sets that copy's x, and assigns the copy back. The float temporary and the numbered names such as ReplacementTemp0 add nothing. Their origin is unclear, and they hide a simple "nudge x by 0.05" step. The Vector3 copy is still needed, because transform.position returns a struct and its x cannot be assigned in place. So I keep one local named pos per branch and drop the extra float.

I am deliberately leaving the behaviour alone. The step stays at 0.05 units per frame and is not scaled by frame time, as the existing comment says. Switching to deltaTime would change bullet speed and is a separate decision. The same kind of cleanup is happening elsewhere, for example the redundant "as Sprite" casts in charScript. A check should confirm that a bullet's x changes by exactly 0.05 per Update in each direction and that y and z stay unchanged.